When a clamp tool that has gripped a bottle is dragged over another holder and released, the carried bottle is not put down. It stays gripped. Releasing the clamp over the holder should place the item, clearing both the clamp's and the bottle's clamp states.

The validity check for the "clampPlace" action currently counts ClampedState on the detector actor and rejects the action when that count is not positive. In a clamp drag, though, the detector is the clamp tool. It carries ClampState, and ClampedState sits on the gripped bottle. So the check always fails, and the place never fires. The fix is to count ClampState on the detector. That matches what the action really needs, which is a detector holding a clamp. I am keeping the comparison as it is rather than adding a second check on the target, since I have not confirmed how the other actions shape their rules.

The test clamps UnionB11 with tool UnionT11 through a direct interact event. It checks that the bottle is clamped, then drags the tool near UnionH11 and releases it. It then asserts that UnionT11 has no ClampState and UnionB11 has no ClampedState. The clearing of those states on place probably happens elsewhere, and that still needs a look.